In NPC time-trigger groups that advance turn by turn, each trigger waits the delay set for the previous trigger, not its own configured Event_Time. Timings in the data tables therefore land one step off. Each trigger should honour its own configured delay, so designers get the timing they set.

When the end-event type is eTTDT_ENDEVENT_TYPE_TURN and the current trigger finishes, the code arms m_NextTimeTrigerData if it is not already active. It sets that next trigger's m_fEventTime from m_CurTimeTriger.m_NpcTimeTrigerTableData.Event_Time, which is the table data of the trigger that just finished. The existing comment says this on purpose: each trigger's delay comes from its predecessor. That is why the configured values appear shifted by one. The fix is to read Event_Time from the next trigger's own m_NpcTimeTrigerTableData. I also need to rewrite the comment, because it currently presents the off-by-one as intended.

I change only the source of the value. The null check and the m_bNpcTimeTrigerActive guard stay as they are. Any data tables that were tuned around the old shift will probably need their values moved back to the correct triggers. How the first trigger in a group gets its time is set elsewhere and still needs a look. A test should build a two-trigger chain with different Event_Time values and check that the second trigger's m_fEventTime equals its own value once the first one ends.